The team edit test helpers, TeamEdit and FromMainMenu, hand back a Menu_TeamEdit_Manager that no caller uses. Tests drive the screen through simulated key presses, so the returned manager is dead weight. It also suggests the tests poke at the manager directly. The helpers should simply set up or reach the team edit screen and return nothing, so their purpose reads clearly.

Right now TeamEdit builds the scene: six menu buttons on the UI camera base plane, a placeholder player prefab, a PriorityManager and a Ring. It then creates the scene through Scene<Menu_TeamEdit_Manager>, stores the result in a local, runs FrameLoop for 60 frames and returns that local. FromMainMenu loads Scene_MainMenu, presses keys to reach Team Edit, runs CompetitionScreens.RunTo("Scene_TeamEdit") and then returns whatever TeamEdit returns. Since the tests work by pressing keys and checking what ends up on screen, the manager reference is probably discarded everywhere. Keeping it in the signature invites tests that reach into internals, which is not how these tests are meant to work.

I'll make both helpers void, call Scene<Menu_TeamEdit_Manager> without keeping the result, and have FromMainMenu just call TeamEdit. The scene setup and the 60-frame run stay exactly as they are. The only risk is a test that does use the returned manager, for example one that assigns `var m = TeamEdit()`. Such a test would stop compiling, so I still need to check every caller in the class and change any that assign the result. No new test is needed, because behaviour is unchanged. The existing team edit tests passing after the change is what confirms it.